The driver and truck check screens in the manager show photos (the driver's face, the two sides of a truck's registration certificate), but nothing verifies that these actually load. The existing check tests seed database rows with no photo references and only assert on text fields. I want those tests to store real pictures on a photo server named in the test configuration, not a hard-coded host, and to confirm that the right picture appears for each record, including after paging to the next match. Broken or stalled photo loading should no longer go unnoticed.

Today the driver check test inserts an accreditation driver and two candidate rows in accreditation_drivers, then pages through them. It asserts on ShowInfo, the surname and phone fields and the equality flags. The truck test inserts a plate into accreditation_trucks with only a creation date and checks the plate, brand, tonnage, trailer, document type and user list. None of these rows carries photo_file, sts_face or sts_back, so DriverFace, StsFace and StsBack are never exercised, even though the screens depend on them.

To cover them, each test first uploads a picture with a unique name, dated today, into the "driver" or "truck" directory on the photo server. It then points the database rows at those names. I give each picture a distinct size: 5×6 and 7×8 for the two drivers, widths 3 and 4 for the certificate's face and back. A width and height are then enough to tell which photo reached which property. The server address comes from the PhotoServer app setting. While I'm on configuration, the track and device lookups, which currently build their URLs from fixed hosts, should probably read TrackServer and DeviceServer settings the same way so the whole environment can be redirected.

Photo loading is asynchronous. The repository returns null first and raises EndLoading once the image arrives. So the tests poll the check object until the property is non-null, with a ten-second ceiling, rather than subscribing to the repository's event. That keeps the tests on the check's public surface and not on how it wires up loading. If the ceiling is reached, the following assertion fails with a null dereference or a mismatch instead of hanging. One thing still needs a look. After ListToRight, the wait only passes correctly if the check clears DriverFace when it moves to the next record. Otherwise the poll returns at once on the previous 5×6 image and the 7×8 assertion fails. Checking this is also useful in its own right.

Loading several photos in a row from the same host exposes a resource problem. In the photo loader, the HttpWebResponse is read through a StreamReader but never closed. Unclosed responses hold their connections, and with a per-host connection limit the later requests can probably stall. I close the response right after reading it. Alongside this, the repository itself deserves direct tests. A stored photo should be returned via the event with its target type and served from the cache on the second call. A photo the server lacks should come back as the 10×10 blank the loader already produces for "No such file".

The check tests should pin down four things. The first driver shown gets the 5×6 face. After paging right, the second driver gets the 7×8 face. Both certificate sides of the truck load, with widths 3 and 4. The existing text and flag assertions must still hold next to these.